On iPhone, confirming a money purchase of diamonds leaves the player with no feedback: the request goes out, nothing is granted, and the screen never says what happened. Android should keep its current behaviour. On iPhone, the player should see a payment-status hint that reports the payment as failed, and should be able to dismiss it with a click. Diamonds and the recharge-shop buy count must stay unchanged, so the purchase still never pays out without confirmation.

Today one theory covers both "Android" and "IPhonePlayer". It walks from the title screen into the recharge tab and clicks item 2. It checks the "Spend 30 yuan on 300 diamonds x1?" prompt, confirms, and asserts that no ConfirmedUI appears, that Diamond stays at 500, and that the buy count for RechargeShop item 2 stays at 0. On the iPhone side, IAPExample.BuyCommodity only logs the request, so nothing on screen tells the player the request went out or came back unpaid. I want BuyCommodity to add PayStateHintPanel and mark it failed with an empty reason. No real App Store answers here, so every request comes back unpaid. The existing doc comment on BuyCommodity needs updating to say this.

The two platforms now diverge, so I'll pull the shared steps and the unpaid assertions into a static helper that returns the screen after confirmation. Then I'll write two facts instead of one theory with a platform-dependent assertion. That keeps each expectation readable. The Android fact asserts that PayStateHintPanel is absent. The iPhone fact pins the exact panel text "Payment failed: ", with a trailing space because the reason is empty. It then clicks Canvas/PayStateHintPanel, waits, and checks that the panel is gone and Diamond is still 500. That click-to-close behaviour probably lives in the panel itself, and I still need to confirm it does.